When the lobby's growth list is disposed, its message listeners and the random-dialog timer stay registered. Lobby events, guide requests and the timer can then call into a list that no longer exists, which throws exceptions and leaks the object. Separately, tapping a row while the list is still fading in can crash, because that row has no item yet. Disposing the list should leave nothing behind that calls back into it, and an early tap should be ignored quietly.

Today Dispose on the growth list only calls base.Dispose. ReleaseControl exists, but all it does is dispose the finger and clear _finger, and nothing calls it. InitControl, meanwhile, registers listeners for the devourer unlock and level-up, the supervisor level-up, the three guide requests, the supervisor birth and level-up plays, and the ad level-up play. It also probably starts the OnRandomDialog timer. None of these are ever unhooked. Message and Timers are global and hold their delegates, so once the list is gone they keep the dead instance reachable and keep invoking its handlers.

I'll make ReleaseControl mirror InitControl: remove each of those nine listeners with the same handler it was added with, remove OnRandomDialog from Timers.inst, and call ReleaseControl from Dispose before base.Dispose. I'm choosing this over adding the cleanup directly in Dispose because it keeps registration and teardown as a visible pair. MainWindow and the other lobby pieces are getting the same treatment. One caveat: ReleaseControl disposes _finger unconditionally, so Dispose now assumes InitControl has already run. I should check that every path that creates the list reaches InitControl before the list can be disposed.

OnGrowthItemClick reads wrapper.GetItem<UIGrowthItem>() and calls TryCollectCoin on the result. A row tapped during the fade-in may not have its item yet, so I'll return early when the item is null. The check that the row isn't the prestige row stays as it is. A test should open and close the lobby, then assert with the new GameBoot.Hooked helper that nothing still targets the disposed list. It should also tap a row mid-fade and confirm no exception is logged.